The SQLite metrics and app-data migrations are split across many files, and each one declares the same migration ID, context binding and its own Up/Down. They collide instead of forming one migration per context, which blocks building and applying the schema. Each context should expose a single, correctly ordered migration.

Right now every fragment of InitialMetricsSchema and DropAppDataSchema carries its own [DbContext] and [Migration] attributes, with "20250105231350_v0" for metrics and "20240312115822_v0" for app data. Each also overrides Up and Down. Some DropAppDataSchema files even declare a plain, non-partial class. Once these are treated as one type, the repeated attributes and overrides clash. Giving each fragment its own migration ID would be the other option, but that splits one baseline into many migrations. So I keep each class as one partial migration. Each fragment becomes private numbered methods, such as Up_4/Down_4, Up_156/Down_156 and Up_71/Down_71, and every class declaration becomes partial.

One place per context still needs to hold the attributes and the real Up/Down overrides that call these pieces. I need to check where that is. Order matters there. Down has to run in reverse, because the managers table must be dropped before AppFSMMachines20, which it references. A test should confirm that each context lists exactly one migration, that Up creates every table, and that Down removes them all without errors.